While a finger is held or dragged on the map, the background tap handler still looks up the object under the touch every frame, even though only the start and end of a touch matter for a tap. I want that wasted per-frame work gone, with tap behaviour unchanged.

TakeTap fetches the GUI from GameManager.instance and calls ObjectUnder(touch.position) before it looks at the phase. On Began it uses the result to decide whether the map was touched and, if so, records whether any panel is visible. Every other phase falls through to the check that returns unless the phase is Ended and _mapTouched is set. So for Moved, Stationary and Canceled the lookup is done and then thrown away. That lookup is probably a raycast or UI query, which is not something I want running every frame during a drag.

The simplest fix is to return at the very top of TakeTap unless the phase is Began or Ended. Then the later guard only needs to test _mapTouched. Canceled touches return early as before, leaving _mapTouched set exactly as the current code does. I'm not changing that here. A test should confirm that a Began→Moved→Ended sequence at one position still registers a tap, a moved release does not, and Moved or Stationary phases never call ObjectUnder.